When the repository exporter is hosted inside another application, it has no way to work against that host's repository. A host that has already connected needs to pass in what it has, so that the exporter reads and writes that same repository rather than needing its own separate setup.

Today PLRepOut exposes properties and DLLVersion, but nothing lets a host give it context. modInOut.GData is what the exporter uses for repository access, and nothing sets it from a host's data object. I'll add a shared entry point that takes the host's session, data, lists and globals, and builds a fresh CData from the connection string of Data.Connection(). I won't assign the host's object straight into GData. The doc comment says the host keeps its own session, lists and messages, and a separate CData on the same connection string keeps the two apart. For now only Data is used. Session, Lists and Globals are accepted so the signature fits what hosts pass, but nothing is taken from them.

If Data is Nothing, the method exits and leaves GData as it was. Since Data is late-bound Object, a host object without a Connection() member fails at run time. Callers in the host still need wiring, and that probably needs a look. A test should check two things. After SetGlobals, GData.ConnectionString should equal the host's connection string. A Nothing Data should leave GData untouched.